Code that reads or sets the modeling "create state" compares it against bare numbers (0, 1, 2). From those checks alone you cannot tell that 1 means the sculpting/modeling stage and 2 means the painting/editing stage. I want these states to have readable names everywhere they are used. Behaviour and saved progress must stay exactly as they are today.

Right now the menu code uses `SaveGame.getCreateState()` in a few places. If it is 0, it sets it to 1. State 1 switches to `ModelingPage` and activates `ToolMode.Gniecenie`. State 2 switches to `PaintingPage` with `ToolMode.Malowanie`. When any paints, patterns or ornaments exist, it moves to painting and stores 2. The Back button picks the modeling or painting page by the same 1/2 check. Picker and ThemeControl make the same `== 2` test to choose the painting theme or to fire `Wypal`. Nothing is broken, but the meaning lives only in the numbers and one comment.

I want named values for the create and edit states rather than per-file constants or more comments, so every caller shares one definition. The values must keep 1 and 2 underneath, since the state is probably persisted and existing saves have to load the same way. The initial `== 0` check can keep its literal. If the new type is an enum, C# accepts a literal 0 against it, so that check still means "not started" and needs no name yet. In the same spirit, the Tutorial check against a zero tool mode should use the named `ToolMode.None`. A test should confirm the behaviour has not changed. A fresh state should become create and open modeling. Edit should open painting with the painting theme. Back should return to the matching page.